Looking up or filtering a configuration entry by company currently produces a malformed SQL filter. A stray quote trails the condition, and an entry whose value is empty or missing breaks the key expression. Both cases should yield a valid WHERE clause so the lookups work.

The company filter builds its condition as Codigo='…' AND plus the result of config.GetKey(), and then appends one more single quote. GetKey already closes its own literals. The Nombre comparison ends with a quote, and the Valor part takes whatever ParseValue(Valor, true) returns, which is presumably already quoted. So the trailing quote leaves the literal unbalanced and the SQL is invalid. Dropping that quote fixes the company filter.

GetKey has a second problem. When IsDbColumn is true, it calls ToLower() on the result of ParseValue. If ParseValue returns null, probably for a null or empty Valor, that call throws. I'll pattern-match the ParseValue result as a string. A string still gets the LOWER comparison. Anything else becomes (Valor IS NULL OR Valor=''), so both stored forms of an empty value match. Tests should cover a normal value, a null value, and a company id containing a quote, and each should check the exact SQL text of the filter.